The gRPC client tests can find the test server's protos, but other tests, such as new execution tests against the stub server, need the same directory and a compiled EchoService client. That location logic should be shared across test classes rather than duplicated.

Today ClientTests keeps a private FindProtos that climbs from AppContext.BaseDirectory through the parent directories. It looks for stubs/GrpcTestServer/Protos and throws DirectoryNotFoundException if none exists. I'm about to add execution tests that call the stub server's EchoService. They need that same directory, plus a client type generated from echo.proto and compiled. Copying FindProtos into each class would drift. Compiling the client in every test would also be slow.

So I'm moving the search into a shared internal static class whose Dir field ClientTests reads in place of its own helper. The search itself keeps the same behaviour and the same exception. The same class can compile the Echo client once behind a Lazy task, in a temporary directory it deletes afterwards. Tests then look up methods by name through ServiceClient.findMethods. In ClientTests, only the Protos initializer and the removal of the helper change.